In CameraFollow, the field that holds the current camera shake amplitude is named as if it were a cooldown timer. The name is m_fShakeCD. It is actually the half-width of the random offset applied to the camera each frame while shaking. This misleads anyone reading or tuning the shake code. The field should be renamed to describe what it holds, with no change to how shaking behaves.

m_fShakeCD starts at 0.001f. BeginShake sets it to 0.3f, unless g_bFirstPersonFollow returns early. OrganShake sets it to 0.5f. Each frame while m_bShake is true, it is lerped toward 0.035f by Time.deltaTime. The result is used as the bounds of Random.Range(-x, x) for the offset added to all three axes of transform.position. Nothing in this code counts down or gates an action on time, so "CD" (cooldown) does not describe it. The value is a range, or amplitude. I'm naming it m_fShakeRange because it is literally the argument range for Random.Range. That fits the existing comment about "shake amplitude" too.

This is a pure rename. Every assignment and read keeps the same values and order: 0.001f, 0.3f, 0.5f, and the lerp target 0.035f. The field is private, so it can only be touched inside this class. I still need to check the rest of CameraFollow for other uses beyond the update block and the two shake methods, since a missed reference would fail to compile. Other files can't reach a private field. Scene or prefab data is not a concern either, because a private field without a serialization attribute isn't serialized. There is no behavioral change to test. A compile plus a quick in-game shake check to confirm the camera still jitters the same way is enough.